Three race mechanics misbehave. Picking up a second nitro while one is still active stacks the speed limit instead of just refreshing the boost. When an enemy car is flagged for removal, it can leave its motor sound running, and the sound is not properly tied to the car when it comes back. Staying inside an air fence keeps adding sideways speed and turns the car by an angle that depends on where it is. The fence should push the car gently and point it back down the road. Regression tests should pin all three down.

Right now `CollectedNitrous` multiplies `controller.maxSpeedAllow` by `speedMultiplier` on every pickup, so a second pickup compounds the limit. `FinishedNitrous` already resets to the `maxSpeed` captured in Start, so the cleanest fix is to compute the limit from that base value. Then a repeat pickup only restarts the timer, and I don't need a separate "already active" flag. In `IAGallardo`, the destroy branch calls `SetActive(false)` and then falls through into the rest of the update. That probably lets an inactive car start its motor, so it should return right away. `CrashManager` places the motor sound at the car but never makes it a child. Anything that looks the sound up by its parent, such as StopCrash, can't find it, so I'll parent it to `targetCar`. In `TriggerFence`, each stay frame adds a velocity change, and the target rotation is built from `-Vector3.forward + position`, so the heading depends on world coordinates. I'll only push while the velocity along `sense` is still below `LATERAL_SPEED`, and slerp toward `Vector3.forward`.

For tests: a second nitro pickup must leave `maxSpeedAllow` at 60. After `destroyMe`, Enemy2 must be inactive with no active MotorSound child, and on reactivation one must reappear under it. Two consecutive fence stays must keep `velocity.x` at 1, keep the car within half a degree of forward, and leave it controllable with health untouched.